The generated serializers spell the config interface inconsistently. Some use CALTAVIA.IConfigSerializer and CALTAVIA.ConfigFieldInfo, others use CALTAVIA.Config.IConfigSerializer. That makes them break whenever those types' namespace differs from what a given file hardcodes. Every generated serializer should refer to IConfigSerializer and ConfigFieldInfo the same way, so they all compile against one definition.

ArrayHeroTestAttributeSerializer sits in namespace CALTAVIA.Generated. It still names its base interface, its Fields type and both explicit interface members with a CALTAVIA. prefix. ConfDailyTaskTabSerializer, in the same namespace, writes CALTAVIA.Config. instead, so the generated set does not agree on where these types live. The simplest fix is to drop the prefix and write IConfigSerializer and ConfigFieldInfo bare. Name lookup then walks out from CALTAVIA.Generated through CALTAVIA, so the files no longer pin a single namespace path. I still need to confirm where the interface is actually declared. If it lives in CALTAVIA.Config, the files probably need a using directive or some other way to bring it into scope.

Nothing else changes. The explicit Read and Write still forward to the typed static methods with the same HeroTestAttribute[] cast, so the serialized byte layout stays the same. The same edit has to go into every Array*Serializer and Conf*Serializer, and the generator template needs it too, or regeneration will bring the prefix back. The test to rely on is that the whole generated set builds, and that a round trip of Write then Read for an array gives back the same elements as before.